When the game difficulty is switched to user-defined in the score settings panel, the score buttons become editable but keep showing whatever text they last had, for example a preset's numbers. They should show the user's own maximum health, health bonus and health loss values. Otherwise the panel misrepresents the scores that will actually be used.

The difficulty handler calls SetButtonScoringInteractivity and then SetHealthScoringValues with the chosen index. In SetHealthScoringValues, every preset branch looks up the selected GameBoardSummary and fills the buttons. The val == 3 branch has only a comment and does nothing. So after choosing Hard and then User-defined, the unlocked buttons still read 24 and so on, and they do not show the custom values. The method already has maxh, hplus and hmins in scope. So in the user-defined branch I call SetButtonScoreText with those three, the same way the preset branches set the text. I also reword the comment in the difficulty handler so that it no longer says user-defined keeps the old text.

I probably need to check where maxh, hplus and hmins come from. If they are the stored custom settings, showing them is right. If they are only the defaults, the text could overwrite what the user typed. A test should choose a preset and then user-defined, and check that the buttons are enabled and show the custom values, not the preset's. It should also enter custom values, leave the panel, reopen it, and confirm that those values are still shown.